When the game is started headless and runs to quit, the final log line says only how many frames ran and which scene is loaded. It should also say which UI pages are showing at that point, so a run can be checked without a screen.

Today Start calls Host.RunUntilQuit(MaxFrames) and then logs the frame count and Application.loadedLevelName. Nearly all of the game's UI probably lives in one scene, so the scene name cannot tell the splash apart from the nickname page or a message box. The most useful extra fact is which UIPage objects sit in front. In this UI a page seems to be shown by moving it to the origin and hidden by moving it away, so I treat "in front" as transform.localPosition equal to Vector3.zero.

I gather every UIPage with FindObjectsOfType and add the name of each page at the origin in quotes to the same log line, keeping it to one greppable line. If none match, the list is just empty. Using active state instead would likely count too many pages, since pages off to the side can still be active. A test should pin that after a boot run the log names the page that is actually up, for example the nickname page for a new player.